The Share AI screen no longer lines up with the shared enums it uses. The toast type and the cognitive ending-use-method type have been renamed across the app, and this view model still refers to the old members, so it is out of step with the rest of the codebase. It needs to use the current enum values, with no change in behaviour for users.

This view model sends the usage-stats request with EndingUseMethodTypeSdo.Write when the user finishes with generated content. It shows a ToastMessageType.Notice toast in two places. One is when currentGenIndex goes past MaxRegenerationAuthorized and that limit is positive. The other is when GeneratedContent.MessageToNoty is not empty. The shared enums have probably been reworked. Other view models are moving from Informational and InformationMessage to Info, and from Failed and FailedMessage to Error. The same sweep renames LiveEventStep, UgcShareMode and CreateContentUgcTypeSdo members. So the old member names here will probably stop compiling.

I map Notice to Info, since both toasts only inform the user. I map Write to CreateContent, which matches what ending the session here means. I leave the control flow as it is. The limit check, the early return and the stats call that is not awaited stay the same. I need to confirm that the EndingUseMethodTypeSdo value the backend receives for CreateContent is what the server expects, because a wrong mapping would quietly skew the stats. A test should check that the close action sends CreateContent. It should also check that going past the regeneration limit shows an Info toast with MaximumAiGeneratorReach.